The panel attributes screen receives the panel's whole attribute list as a flat array. The attributes grid cannot page, search or sort them the way our other data-table grids do. The repository should give the grid a data-table result for one panel's attributes, with the same option to include or leave out system attributes.

The repository already has GetPanelAttributes(panelId, includeSystemAttributes). It builds the attribute list for one panel and maps each item through ToDTO into a PanelAttributeDTO array. The grid wants a DataTableResultDTO, built from DataTableParamsDTO, like the panelist imports grid now gets. The direct way is to reuse that existing list, wrap it with AsQueryable, and pass it to DataTableHelper.GetDataTableResult with Id as the default sort. This keeps whatever system-attribute filtering and mapping the existing method does, rather than copying it into a second query against the context. The trade-off is that searching, sorting and paging happen in memory, after all of the panel's attributes are loaded. That is probably fine for a per-panel attribute count.

The file needs the Evsano.API.DTO and Evsano.Data.DataGrid usings. I should check that the new overload does not clash with the existing GetPanelAttributes(pageStart, pageLength, panelId). I'm unsure what the two boolean arguments to GetDataTableResult mean, so I should look at the helper. A test should check paging over an in-memory list, including an empty panel, and that includeSystemAttributes still filters the rows.